The test helper that waits on a condition spins with Thread.Sleep on the test thread. Work the app posts to the main thread, such as async continuations and page loads, never gets to run, so waits stall or time out. Tests need to wait while the app's main-thread work keeps going, the way it does on a phone. They also need a way to get an app task's result without blocking its continuations.

Right now WaitFor loops until a ten-second deadline, sleeping 50 ms between checks of the condition. While it sleeps, nothing drains the Forms main-thread queue. Any condition that depends on posted work can therefore only become true by luck. Tests that block on a Task or await it directly have the same problem: the continuation wants the main thread, and the waiting code is holding it. I'll replace the sleep loop with Xamarin.Forms.Forms.RunUntil over the same ten seconds, so the dispatcher keeps pumping until the condition holds. On timeout I'll call Assert.Fail. The message will carry the shown page's type name instead of going through Host.Describe.

For tasks, I'll add Complete overloads for Task and Task<T>. They wait through WaitFor until IsCompleted, then call GetAwaiter().GetResult(), so exceptions come through unwrapped. The async cache test should become synchronous and use Complete. The host should pump pending work after resume and at first start. Tests should pin down that continuations posted to the main thread finish while a wait is in progress.